When a project has no functions defined for a kind of I/O (for example, the analog input function grid is emptied), gathering the project data fails. Looking up the first function's define throws on the empty list, so the data for that I/O kind and everything after it is never collected. An empty function list should simply give an empty variable name, and the rest of the project should still be gathered in full.

In frmOne_convertRowToAIcfg the code sets itemAIcfg.VariableName to AIFunctionList[0].FunctionDefine as a fallback. It then loops over the list and overwrites that value when a function's description matches the row's description. The digital input conversion does the same with DIFunctionList[0], and the analog output and digital output conversions follow the same pattern. Indexing element 0 of an empty list throws. According to the old comment, the DI exception is caught by GetMcxData_DigitalInput, which probably cuts off the gathering at that point. The simplest fix is to guard the fallback: use the first define when Count > 0, otherwise use an empty string. The foreach loop over an empty list then does nothing, so the empty name stays. I would rather do this than catch exceptions further up, because a caught exception there would still abort the rest of the rows. The AO and DO conversions in the other file need the same guard, and the comments there that say "throws here" need updating.

A test should clear dataGridViewAIFunctions and call GetMcxDataClass. It should check that the first AIConfigList entry has an empty VariableName. It should also check that a digital input whose function column is set to "Door switch" still resolves to "DI_Door", which proves that the gathering continues past the analog inputs.